In the firmware update flow, the results of the two confirmation popups are stored in variables named as though they control whether a popup is shown. They actually hold the user's answer. Rename them to reflect acceptance and confirmation so the flow reads correctly and is easier to maintain.

The handler sets `_continueRefreshData` to false and then awaits `ShowConfirmPopup<FirmwareUpdateAvailablePageModel>`. If that returns true, it awaits `ShowConfirmPopup<FirmwareUpdatePageModel>` with `CurrentStation`. If that also returns true, it reads `BorneFirmwareVersion` from the app settings and writes it to `CurrentStation.VersionLogicielle`. Both booleans are named `showConfirmPopup` and `showPopupFirmwareUpdate`. That wording suggests a flag that decides whether a popup appears, when the value is really the user's answer. I'll rename them to `updateAccepted` and `updateConfirmed` so the two-step yes/yes gate is obvious.

This goes with the other naming cleanups elsewhere, such as `currentPowerIndex`, `consentStatus`, `cguPp` and the lowercase constructor parameter. The variables are local, so nothing outside this method needs to change. Behaviour stays the same: the same popups, the same order, the same conditions. No new test is needed. Any existing coverage of the update flow should still pass unchanged.